When the numeric up/down control has no value (its current value is NaN, i.e. empty), pressing increment or decrement does nothing useful: the value stays NaN. Pressing increment on an empty control should start at the minimum, and pressing decrement should start at the maximum.

Right now DecrementButton_Click subtracts step from currentValue and IncrementButton_Click adds step. When currentValue is NaN, the result is still NaN. The clamping checks that follow compare against minimum and maximum, and every comparison with NaN is false, so neither clamp fires. The control stays stuck empty no matter how often the buttons are pressed.

I want the fix to sit where the arithmetic happens, not in the clamps. Turning NaN into a bound inside the comparisons would be awkward and easy to get wrong. So in each handler I check System.Double.IsNaN first. If the value is NaN, increment seeds it with minimum and decrement seeds it with maximum; otherwise the old step arithmetic runs. Whatever comes out then goes through the existing clamp, which keeps it in range as before. A test should start from NaN and check that one increment gives minimum and one decrement gives maximum. It should also check that ordinary stepping and clamping at both bounds work as before.